In the enemy simulation's platform-approach logic, the two candidate x positions beside the character's platform are held in variables named `abs1` and `abs2`. Those names say nothing about what the values are. They should be renamed to show which side of the platform each one is, so the closest-side choice is easy to follow and maintain.

When the enemy works out where to go, this branch computes two x positions from `charaOnPlatform.transform.position.x`: one 70 units to the left and one 70 units to the right. It compares the enemy's distance to each with `Mathf.Abs` and sets `goToPlatformX` to the left offset when that one is strictly closer. The variables are called `abs1` and `abs2`. The names suggest absolute values, but these are plain signed positions, and the real `Mathf.Abs` call sits two lines below. A reader could easily take them for distances.

I'm renaming them to `leftSideX` and `rightSideX` and updating the one comparison that uses them. The behaviour stays exactly the same, including the strict less-than that sends ties to the other branch. The assignments to `goToPlatformX` still recompute the offsets, so this rename doesn't touch them. Reusing the variables there would be a separate cleanup. The names are local to this block, so nothing else needs to change, and no behaviour test is required beyond confirming the enemy still heads to the nearer side.